The test scene builds the store HUD with a flat layout. The Star, Energy and Pass buttons and their count texts all sit directly under "hud". The real HUD groups each button with its count inside its own holder rect. Tests should see the same paths, like hud/rectEnergyHolder/txtEnergyCount, so they exercise the real layout.

Right now the prefab setup calls Build<StoreItems>("hud", atc.transform). That probably fills every serialized field of StoreItems with a child made straight under hud. So btnEnergy and txtEnergyCount come out as hud/btnEnergy and hud/txtEnergyCount. StoreItems also has fields named rectStarHolder, rectEnergyHolder and rectPassHolder, and in the flat build those holders don't actually contain anything. I'll make the hud by hand instead. For each of Star, Energy and Pass I create a Rect holder, set it into the matching rect…Holder field by reflection, and make the button and the count text under that holder. Then I call Fill(hud) so that any remaining fields still get the default treatment. This assumes Fill skips fields that are already set, which I need to check.

The shown tests that touch these paths need updating. ShopTests and StartTests should expect hud/rectEnergyHolder/txtEnergyCount: 240s. The MenuTests tap should become "tap btnStar" and so on, because the hud/ prefix no longer matches. A test should pin down the full nested path and confirm that the buttons still open the confirm window.